Every call to the SYNORIX web service still sends a placeholder application ID (an all-zero GUID in some places, "YOUR-APPLICATION-ID" in others). The calls should send the application's real registered ID so the service accepts them. Helper classes should also come from the KOLKaP namespace rather than LanriZo.

This file builds a ParametryMetody list for the "DaneDoPit" method. It sends idAplikacji as "00000000-0000-0000-0000-000000000000", then the application password, the method name and idFirmy taken from the session. The same pattern is copied into many files, covering login, OswiadczeniaPracownika, ParametrFirmy, ParametryHasla, the PIT calls, Paski, Przekierowania and ZmienHasloZENDERIO. Some of those use the "YOUR-APPLICATION-ID" placeholder instead. Because the ID is a placeholder, the service probably has no way to identify the caller. I will put the real ID, B1A82B04-A35C-4CDF-B022-448272A1699C, into every call site.

Moving the ID into one shared setting or constant would be tidier. For now, though, I am keeping the literal in each file to match the existing style, so each edit stays mechanical. That means I must search for every remaining placeholder in both forms. The using directive also moves from GardaRia.LanriZo.Class to GardaRia.KOLKaP.Class. I need to check that the types this file relies on still resolve there. Elsewhere I am shortening brineBex.SzyfrowanieHasel to SzyfrowanieHasel. A test should check that the serialized parameters carry the new ID.